The client message inspector writes the captured SOAP request and reply into `MessageLog`, which comes from `Lanvedor.Signature`. The library's callers read the last request and reply elsewhere. The captured XML should land where the library exposes it to the host, so the traffic can be inspected.

Right now `BeforeSendRequest` stores `o.ToString()` into `MessageLog.LastRequest`, and `AfterReceiveReply` stores it into `MessageLog.LastReply`. That pulls in a `using Lanvedor.Signature` only for the logging sink. The other inspector does the same thing through `MessageCapture` and `Diagnostics`. The library's own place for this text is `Elvetia.Lanvedor.Services.MessageInspector`, with `xmlRequest` and `xmlResponse`. So I'll point both assignments there with the fully qualified name and drop the `Lanvedor.Signature` import. A using for `Elvetia.Lanvedor.Services` might clash with the `MessageInspection` namespace or the other `using` directives, which is probably why the full name is safer.

I'll make the same change in the sibling inspector so both write the same fields. I'll still check that nothing else in this file needs `Lanvedor.Signature`, and whether `MessageLog` has other readers. Returning `null` from `BeforeSendRequest` stays as it is. A test should show that after a call through a client with this inspector, `xmlRequest` and `xmlResponse` hold the message text.